The logging code that writes hand-built gzip output no longer compiles against the newer SharpZipLib release. The checksum namespace was renamed, and the CRC32 update call over a byte range changed signature. Logging should build and produce valid gzip trailers again with the updated library.

The stream writes the gzip header, the raw deflate data and a CRC32 plus length trailer by hand. In Write it feeds each chunk of uncompressed input to crc32 before passing the same chunk to base.Write, so the trailer's checksum covers the original bytes. After the library upgrade, the ICSharpCode.SharpZipLib.Checksums namespace becomes ICSharpCode.SharpZipLib.Checksum, and the Update(buffer, offset, count) overload is gone. The replacement takes an ArraySegment<byte>. I fix the using directive and wrap the same buffer, offset and count in a new ArraySegment<byte>. That keeps the exact range the CRC covers and avoids copying into a temporary array. I still need to check that System is imported for ArraySegment, and look for other places in the project that use the old namespace or overload.

A test should gzip known input through this stream in several writes with nonzero offsets. It should then decompress with GZipInputStream, which checks the trailer, and compare the result with the input. A zero-length write should also be checked so it leaves the CRC unchanged.